The protocol carousel page still builds its databoards from the old vocabulary: the old tile size and location types, the "Meter" tile kind, and measurement, plan and intensity names that the shared data model no longer has. The page no longer lines up with the trainer page, the plot control or the protocol view model. It needs to use the current names while keeping every layout the same: the resting board, the 12-column intensity board, and the gas-sensor label and plot swaps. Until then the protocol record screens cannot be built or used.

Right now this page builds three kinds of layout. The resting board is four cells wide. The intensity board is twelve columns wide. The update paths swap tiles in place for the CO2 sensor and the O2 sensor, using identifiers such as "RMR_CO2_Label", "VO2_CO2_Plot" and "FEO2_Label". Every tile is built with TileSize and placed with TileLocation, and every value tile has the type DataboardTileType.Meter. The measurements carry short or odd names: Timer, Leagle, Minutes, Vo2, Coke, FeCo2, Zone, Fat, Kj, Bf, Crho, Vo2Kg, Kcal, CO2Text, FO2Text. Which layout to use depends on ProtocolPlanType.RestingMetabolicRate, Submaximal, GO2MAX and GO2MAXCustom, and the measurement swap depends on ProtocolIntensityType.Kcal.

The pages around this one have already moved to the new vocabulary. The trainer page uses Xamarin.Forms Size and Point, DataboardTileType.Label, and names such as CyclingPower. The plot colour mapping now recognises HeartRate, Ventilation, OxygenConsumptionByWeight, CarbonDioxideProduction, FractionOfExpiredCO2, FractionOfExpiredOxygen and RespiratoryExchangeRatio. The protocol view model looks up Plot tiles by HeartRate and OxygenConsumptionByWeight. This page is what still needs to follow.

My plan is to translate names one for one and leave the geometry alone. Every width, height, x, row and identifier keeps its current value, so the grids stay the same: 2+2 on row 0 of the resting board, 1+2+1 on row 1, 1+2+1 on row 2. Timer becomes RemainingStepTime, Leagle becomes PhaseType, Minutes becomes Ventilation, Vo2 becomes OxygenConsumptionByWeight, Coke becomes CarbonDioxideProduction, FeCo2 and CO2Text both become FractionOfExpiredCO2, and FO2Text becomes FractionOfExpiredOxygen. Zone becomes RespiratoryExchangeRatio, TotalElapsedTime becomes Elapsed, and Incline becomes Inclination. The plan types become RestingTest, StepTest, IntervalTest and FiveOneFiveTest. I could keep local adapters for the old names, but that would just keep two vocabularies alive. Xamarin.Forms Size and Point already serve the trainer page, so I use them here too.

Two things need care. First, the page's namespace sits next to CYMENIA.UI.Controls.Databoard, so a bare Databoard probably becomes ambiguous once the data-layer type is used. A using alias inside the namespace that points at CYMENIA.Data.DataBoards.Databoard settles it, and the protocol view model does the same. Second, the intensity swap has no Kcal intensity to key on any more. I key it on ProtocolIntensityType.Speed. It chooses CarbohydrateOxidation, OxygenConsumptionByWeight and OxygenConsumptionCalorie in place of the defaults FatOxidation, CyclingPower and HeartRate. The comment above that branch still says "Kcal" and names Fat, Kj and Bf, so it needs another look. The resting tiles also ignore the return value of AddTile. That behaviour is not new, and I am leaving it as it is.

Two questions go beyond this page. The rest of the project needs checking for remaining uses of the removed enum members. ProtocolDataboardViewModel needs to find the HeartRate plot, which the default intensity layout places in the 4×4 slot. With the Speed swap in place, that slot shows OxygenConsumptionByWeight instead, and the view model's fallback lookup path is what handles that case.

Tests should check four things. A RestingTest plan produces the resting view model and the other plan types do not. StepTest, IntervalTest and FiveOneFiveTest all take the intensity update path. Speed intensity changes the left, right and plot measurements, and any other intensity keeps the defaults. Every tile keeps its size, location and identifier, including the CO2/O2 swap, which should leave exactly one gas label at (3,1) on the resting board and at (8, row+2) on the intensity board.